The EW time-range settings on a port (EWLevelTR, EWLevelTR2, EWLevelTR3) start out null, unlike errdisCause. Code that reads or compares them before they are set probably fails or behaves oddly. Ports should start with empty time ranges, as errdisCause already does, so editing and applying ports works.

Today the Interface class leaves almost every field null until its setter runs. The class summary names two exceptions: errdisCause starts as an empty string and macs as an empty list. The three time-range fields EWLevelTR, EWLevelTR2 and EWLevelTR3 are plain declarations, so on any port whose config never sets a time range they stay null. Wherever they are read, concatenated or compared, they probably need a null check, and without one the code may throw or produce bad text. I still need to look at those callers to confirm it.

The least invasive fix is to start these fields the way errdisCause starts, as empty strings, and not to add null guards at every use. The plain EWLevel fields stay as they are for now. I will also update the summary so it lists the time ranges among the fields that start empty. A test should edit a port that never had a time range, apply it through the Review dialog and refresh, and expect no failure.